The ETF process list produced by the copy routine in the ETF view model is broken: each copied entry keeps only its trade number, and every other field comes back blank or default. Code and views that use the copies then show empty or wrong ETF process details. Copies should carry every field of the entries they come from.

Right now the method maps each item of `x` to a fresh `ETFProcessInfo` and sets only `TradeNo` from the source. Everything else the type holds is left at its default: the checked flag, ETF code, direction, basket unit, status, entrust and complete counts, the balances, begin and end times, trade type, error state and message, redemption and batch-entrust flags, entrust numbers, start flag and income balance. So anything reading the copied list sees defaults for all of that. The fix is to assign each of those properties from `x1` in the same initializer, which keeps the method's form and makes it a true field-by-field copy. I could look at cloning through serialization or a shared copy method on the type instead, but a plain initializer matches what is here and is easy to check. One edge case: `ETFCodeEntrustNos` is probably a collection, so a straight assignment shares the reference with the source rather than copying it. I need to check whether callers change it after copying. A test should copy an instance with every property set to a non-default value and assert each one matches.